In CSV mode, calling GetData on a config table such as CommonshopData before Load leaves the table permanently empty. The later Load and LoadFromContent calls then skip parsing. The first lookup should work without an explicit load, so that call order no longer silently breaks lookups.

Right now GetData fills a null _dataDic with a new empty dictionary. LoadFromContent only parses while _dataDic is null, and from the old comments Load seems to behave the same way. So a lookup made before loading stores an empty cache, and every later load returns that cache unchanged. Callers have to remember the order, and the comments warn about it instead of fixing it.

The simplest fix keeps the null checks in the loaders and changes the GetData branch. When _luaConfigName is null, meaning no Lua config backs the table, GetData calls Load() and caches what it returns. When a Lua config is set, the empty dictionary stays, because that path is filled by other code and I shouldn't force a CSV parse there. I'm not relaxing the null checks in the loaders, since that would re-parse the file on every call.

The same pattern exists in many generated config classes, so each one needs the same edit, plus the comments that describe the old trap. One thing to check is that Load returns the dictionary it parsed, not null. If it returned null, GetData would call ContainsKey on null.

A test should call GetData on a fresh, CSV-backed class with no prior Load and get the row back. A second test should confirm that a Lua-configured class still starts with an empty cache.